When a block reference cannot be exploded, for example because its block holds a proxy object from an application that is not loaded, both explode paths still leave copies of its visible attribute texts in the drawing. This affects the explode button in the batch print window and the later repair service's SuperExplode. The reference itself correctly stays in place and is not counted, but stray text now sits on top of it, so the title block shows every value twice. A block that fails to explode should leave the drawing exactly as it was. The result should be zero exploded references and no new entities.

Both explode routines follow the same pattern: LayerCleaner.ExplodeBlockReferences in App.BatchPrint and DrawingRepairService.SuperExplode in CadBatchPrint.Core. For each block reference, they first walk its AttributeCollection and append the visible attributes to the owner as ordinary text, because exploding the reference does not keep that text. Only after that do they call Explode into a DBObjectCollection and hand the parts to AppendExploded. The reference is erased only at the end, and a failure leaves it in place and uncounted. The catch covers the reference, but not the texts already added to the owner. When Explode throws, as it does on a block containing a ProxyEntity, the owner keeps duplicated attribute text next to the intact reference.

One fix would be to track the appended text entities and erase them in the catch. Another would be to collect them and append them only after AppendExploded. Both add bookkeeping. Explode only fills a collection and does not add anything to the database, so I can simply call it first in both places, before the attribute loop. If it throws, nothing has been written yet. If it succeeds, the attribute texts and the parts are added just as they are now. The comments above the try need rewording in both files to explain why the order matters. Since both routines share the bug, they have to change together.

The test builds a side database with a block named TITLE that contains only a ProxyEntity. It places a reference to that block in model space with one attribute, tag NO and text A-01, which needs Point3d from Autodesk.AutoCAD.Geometry. It calls each routine with that reference and a depth of 12, and asserts that each returns 0. It then asserts that model space holds exactly the original reference id and nothing else. That pins down both that the reference survives and that no attribute text was left behind, for both routines.